After the tower-floor battle in this test, it leaves the results screen by force-loading the Main scene instead of going back the way a player would. That skips the real exit path. The test should leave the statement window through its back button, like a player.

Right now, after the win, the test waits up to 2500 ms for StatementWindow to appear. Then it calls SceneManager.GetInstance().loadScene("Main", null, true) and clicks MainWindow/m_Town/Tower. That means nothing checks whether the statement window can actually be closed or whether it returns the player to MainWindow. A break in that flow would go unnoticed. Jumping straight to the scene could also hide timing problems the player would hit.

I want the test to wait for the StatementWindow/itemViewBackBt button itself, not only the window, so the click can't happen before the button exists. If the wait fails, the message should dump the statement window's hierarchy through "show " + MainCity.CT + "StatementWindow" rather than the window list. After clicking the button, the test should wait up to 1500 ms for MainWindow before touching the Tower button. The test should confirm that going back lands on MainWindow and that the tower then shows "Floor 三".